For Excel imports per cost centre, both the per-period and the per-column layout, the client's account-number format is applied twice when it joins columns such as "[a]-[b]". The account number comes out wrong, and the account description is affected the same way. The format should be applied only once, as on import, so that account "4000" with description "Lonen" reads as "4000-Lonen".

The two Excel cost-centre connectors each read the sheet, and that read already resolves the client's formats into the grouped keys. Later, when building the output rows, they call DataUtilities.BepaalWaardeViaOpmaak with KlantRelatie.OpmaakRekeningnummer and OpmaakRekeningomschrijving again, this time feeding in the already-formatted keys. A plain "[A]" format happens to survive this, but one that joins two columns, such as "[a]-[b]", gets rebuilt from the formatted number plus the description, so the description ends up concatenated a second time. The cost-centre columns in the same code already avoid this with the fixed formats "[C]" and "[D]". The consistent fix is to give the account number and description the fixed formats "[A]" and "[B]" as well. I prefer that to reworking the import so it stops formatting, because the import's result is what the rest of the code relies on. The comments that describe the double application need updating to match.

A test should cover both connectors using a client with format "[a]-[b]" and a single row with 4000, Lonen, K1 and Kantoor. After VoorbereidenInlezen and Inlezen(1, 2024), GrootboekNr should be exactly "4000-Lonen".